When a player taps a task's Go button to open the bond (JiBan) screen, the task list stays open underneath. Returning from the bond screen then lands back on a stale task list instead of the main city view. The task list should close when the bond screen opens, and leaving the bond screen should go straight to the main UI with no task list showing.

Right now JiBanMainView overrides OnShow with an empty body, so whatever the base view does when a view is shown never runs for it. In the test scene setup, the view's prefab also gets no view type of its own. MainUIView, by contrast, is marked Select so that the history keeps track of its close. Because of both gaps, the view-stack logic probably never treats the bond screen as a full screen pushed over the city. So the TaskSystemView that launched it via TaskItem's Go stays shown. My plan is to give JiBanMainView's prefab a Stack view type and have its OnShow call base.OnShow(), so the usual stack handling closes the task list. That is better than having TaskItem close the list by hand, which would only cover that one entry point. I still need to check that stacking over MainUIView does not break the return path back from battle through GameOverView's next.

The existing bond test should pin down three things. First, TaskSystemView is gone once JiBanMainView shows its two chapters. Second, the fetter info request still goes out only once. Third, after the fight and the return to the bond screen, ReturnBtn brings back MainUIView, JiBanMainView closes, and the task list does not reappear.